When a settings file is opened, the saved speed and soft-start values are sometimes lost. They get replaced by 0 or 1 whenever the file's on/off state for that group differs from the current checkbox. Opening a file should restore the stored values exactly, so the device gets the configuration the user saved.

The loading code first assigns SpeedControl from _filedata.Speed and only then sets SpeedGroupBox.Checked from SpeedOn. SoftStartControl and SoftStartGroupBox are handled in the same order. Setting Checked raises CheckedChanged when the state actually changes. That handler overwrites SpeedControl with 0 or 1 and sends it, so the file value is clobbered whenever the box flips. The existing comment describes this but the order still lets it happen. I'll move each value assignment after its Checked assignment, so the file value wins and is the last thing applied. Suppressing the handler during load would also work, but it would need a flag threaded through the handler. Reordering is simpler and keeps the handler's send behaviour.

The test should force the flip. It should uncheck SpeedGroupBox before opening a file whose speed is enabled. It should then assert that the speed the file holds is both sent and shown in SpeedtextBox. The soft-start path probably deserves the same check.